Several widget classes carry near-identical copies of the same code: each overrides Dispose with the same log-and-dispose body, works out the padded content area by hand, and lays out its background, border and frame drawing inline. The popup start position is only on the label-like widget, although menus, drop-downs and cell editors may open from any widget. The copies have already drifted: one clamps the padded area at zero and another does not. This should be consolidated so every widget behaves the same, with no visible change in drawing, disposal or popup placement.

This widget's redraw builds its look inline. It picks the current background brush. It chooses dark and light shadow colours depending on _focused, and substitutes the insensitive dark shadow when the widget is not _sensitive. It lets a XAML wrapper's triggers adjust the brush and shadows, using the _sensitive, _focused, _mouseOver and _pressed state. Then it draws the background unless the widget is transparent, the border inside the margin, and the frame around ClientArea (). RedrawContent shrinks ContentArea () by the four paddings without clamping. The tree computes the same rectangle in its private RowsArea, but clamps it at zero. Dispose is overridden here, in the core and in other classes, each time with the same three statements.

I want one copy of each piece. The drawing sequence becomes a shared DrawLook. The parts that differ between widgets are passed in: the wrapper, the brush, whether to draw the background, the frame type and the pressed state. The state flags, colours, clip and areas it still reads from the widget itself. I have to make sure DrawLook keeps the exact order and conditions of the current code: background, then border, then frame, with the insensitive colour override and the trigger step. Otherwise labels will change how they look. The padded area moves to a PaddedContentArea helper that inflates ContentArea () by a Thickness built from the paddings. The tree switches to it for both hit-testing and drawing. Whether Inflate clamps negative sizes still needs a look. The tree relied on that clamp, and the `Width < 1 || Height < 1` guard here only holds if a negative size still fails it. Both are probably fine, but I will confirm.

The Dispose overrides can go only if the base Dispose logs, calls DisposeByParent (true) and suppresses finalisation the same way. Because DisposeByParent is virtual, one base implementation still reaches each subclass's override. I need to check that base before deleting the copies. Once they are gone, nothing else in this file uses TraceEventType, so the System.Diagnostics import can be dropped.

PreferredPopupPosition moves to the core so any widget can anchor a popup. The old comment says a menu button adds its height. In the core the method is not virtual, so I have to check how the menu button does that adjustment and make sure it still takes effect for callers that hold a base-typed reference.

Tests should pin down that a label's pixels stay the same when it is focused, insensitive, pressed, transparent or has a border. The padded content area should match the old arithmetic, and should not go negative when the paddings exceed the content size. Disposing each affected widget should still run its own DisposeByParent. A popup opened from a plain widget should start at its upper left corner on screen.